While the fever-empty dialog stays open, targets keep piling up under it, because nothing ever walks them off, so their pool grows without limit. There is a second fault too. If the dialog is closed and reopened, a countdown left over from the earlier opening can close the new dialog too early. Targets should keep moving under the dialog and leave at the destroy area. Each opening of the dialog should be governed only by its own countdown.

At present the fever-empty dialog shows a countdown and closes itself when that countdown ends. Targets spawned while it is open probably stop short of the DestroyArea or never get cleared, so TargetManager/TargetParent keeps gaining children. The close timer also seems to be started on each opening without the previous one being cancelled or identified. A close left over from an earlier opening then fires against the new dialog. I want each opening to track only its own pending close, or to have stale ones ignored, rather than to block reopening. Targets should keep flowing and be destroyed at the DestroyArea the same way they are during ordinary play. Runner behaviour at the DestroyArea is also being touched elsewhere, so that path should be checked.

The test should pin both faults. After waiting with the dialog open, TargetParent's childCount must stay below 40. For the countdown, I close the dialog, open it at FeverValue 396, wait 20, close it, reopen it at 388 and wait 10. The event reported should still be CUSTOM_DIALOG_FEVER_EMPTY, so the stale timer has not shut it.